Background music crossfades and the music reset misbehave in the audio manager. When a crossfade loop ends before its time ratio reaches one, the old track is left at a small leftover volume and the new track never quite reaches its target volume. When music is reset in the middle of a crossfade, the old track is destroyed but the track fading in keeps playing, so two tracks can end up overlapping. Crossfades should always finish at exact volumes, and a reset should leave no stray music behind.

In the music routine, each new track is started with AudioDropper.PlaySound into a local nextSource, before the old one fades out. The crossfade loop lerps CurrentSource from startVolume to 0 and nextSource from 0 to TargetVolume using fadingTime / BGfadeOutAndInTime, then adds Time.deltaTime. The existing comment already admits the loop can exit before the ratio hits 1, so whatever the last lerp produced is what sticks: the outgoing track is left faintly audible until its own destruction, and the incoming one sits slightly under TargetVolume for its whole run. After the loop I will set CurrentSource.volume to 0, guarding for null in case the source was destroyed during the fade, and set nextSource.volume to TargetVolume. I prefer this to reshaping the loop condition or clamping the alpha, because it is one explicit final step and it holds no matter how the frame timing lands.

The reset path stops CurRoutine and destroys CurrentSource's object. However, nextSource is a local inside the coroutine, so once the routine stops mid-fade there is no handle to it. Since these sources do not loop and carry DestroyAfterDuration, the orphan plays its whole track on top of whatever the reset starts next. I will promote nextSource to a field and destroy it too when it is non-null. It sits inside the existing CurrentSource null check, and after a completed fade nextSource probably refers to the same source as CurrentSource, so I need to look at how the routine hands nextSource over after the fade and make sure the same object is never destroyed twice.

Tests should cover a fade whose final frame overshoots the duration, and check exact volumes of 0 and TargetVolume. They should also cover a reset during a fade and check that no Music sources are left under the manager.